In the pack services grid of the historical entity-products screen, the four price-total columns (sale and cost price, both the new and the old value) are formatted differently from the neighbouring hour and flat-rate columns. The hour columns get an extra formatting option that the price columns do not, so one row shows its numbers in two styles. This makes old and new values harder to read and compare. The price totals should use the same formatting as those columns. They should still round to the currency's number of decimals.

The method that fills one row of grdDataGridPrestationsPack writes each value from strOneLinePrestationsPackArg into a fixed column index. Every numeric value goes through ClassesDAO.Library.vszFixWithDouble, or vszFixWithInteger for the quantième columns, and then ClassesDAO.CopyLibrary.szNullVide. The hour and flat-rate columns, for example 32 and 33 on the old side, call vszFixWithDouble with 2 decimals and a third argument of true. The sale and cost price totals at columns 9 and 10 (new) and 35 and 36 (old) pass only the value and the decimal count from lRenvNbreDecimalesForMonnaie(). So the prices take whatever the default is for that third parameter, while the hours get the true variant.

The inconsistency comes from those four calls leaving that argument out. The comment above the price columns only says prices round to the currency's decimals and hours and quantities round to 2. Nothing there explains why the prices should differ from the hours in the other option. I still need to open vszFixWithDouble and confirm what true changes, so I can describe the visible effect accurately rather than guess. Either way, matching the hour columns is the consistent choice.

I will pass true as the third argument in the four price calls and keep lRenvNbreDecimalesForMonnaie() as the decimal count. That way, currency rounding is unchanged and only the formatting option lines up. I could instead add a helper that formats currency values for this grid. But every other cell in the method is written inline with the same library call, and a new helper would be the odd one out in a method that is otherwise a flat list of assignments. I could also change the default of vszFixWithDouble. That would change every caller in the project, and many of them are reports and exports where I cannot judge the effect, so I am ruling it out.

Edge cases: null or empty prices still pass through szNullVide, so an absent value keeps its current treatment. That holds as long as the true option does not return something szNullVide no longer treats as null; this needs checking in the library. A price of zero, negative amounts from corrections, and large totals should be checked against the new option. The quantième columns use vszFixWithInteger and the checkbox and label columns are assigned directly, so they stay as they are. The new and old sides must both change, otherwise comparing a modified row against its history would show the same mismatch in a new form.

Other files changing alongside this one are separate cleanups: renames from the Priremex-named helpers to Coala-named ones, qualifying or unqualifying calls to Tgi03 routines, and moving an lfNullZero call from FileCopier.CopyLibrary to ClassesDAO.CopyLibrary. None of them touch this grid. I should probably search for other grids that format price totals with lRenvNbreDecimalesForMonnaie() and no third argument, and decide whether they need the same treatment. I will not change them blindly in this pass.

A test should build a row with known sale and cost totals on both the new and old sides, run the fill method, and assert that columns 9, 10, 35 and 36 hold exactly what vszFixWithDouble returns with the currency decimals and true. It should also assert that the decimal count still follows the currency setting rather than the fixed 2 used for hours, and that a null price still gives the same empty cell as before.